Clicking a button inside a list row, such as in the friend list, should tell the screens above the list which row and button were clicked. Today the list click handler's forwarding path does not reliably reach its own view, so the click goes nowhere.

In the branch for a click on a counted row, ListButtonClickHandler casts its view to GenericComponentViewBase and calls BubbleMessageUp with a ButtonWithinListClicked message. The message carries the component's name and a ListItemData holding the row, its index, the item and the button name. It gets its view through __n4ae661cd2842b9bfdd8d64a5(), an accessor with an unclear name. ListComponentBase now keeps the view in _view and exposes it through the GetView() override, which is also the accessor declared on aka. I don't see the odd accessor on either base, so I'll call GetView() directly rather than add an alias for that name.

GetView() returns bui, but SetView stores the view as GenericComponentViewBase, so the cast holds for a properly bound list. If the handler runs before SetView, GetView() returns null and BubbleMessageUp throws, so binding order still needs a look. BubbleMessageUp walks parent transforms until a listener consumes the message.

A test should click a shown row and check the following. A parent IChainListener receives ButtonWithinListClicked. Its Target is the list's component name. Its ListItemData unpacks to the right row, index, item and button name. A consumed message stops further propagation.